Several job test classes each keep their own private copy of "tap a park object, wait for its context menu, press the button with a given icon". The copies have drifted apart: one matches a predicate rather than an exact icon, one insists on exactly one matching button, and they wait different times afterwards. I want this to be one shared step on the game test driver, usable by any test, so the behaviour is consistent and new tests don't copy it again.

Each copy calls Interact(InteractionType.Click) on the entity's EntityInteractionModule. It then waits up to 5 for a ContextMenuBase whose Entity is that entity, finds the ContextMenuButton whose Config.Icon matches, calls Clicked(), and runs the game on a little. The differences are small. The first jobs test uses First with string equality and RunFor(0.2). The decoration and warehouse test uses Single with equality and RunFor(0.3). The animal test takes a Func<string, bool> so it can match icons by suffix ("_small"), with First and 0.2. I am moving this onto the driver class next to MoveFinger and the click helpers. It gets two overloads: the predicate form does the work, and the string form wraps an equality check. That serves every existing caller without each test writing a lambda.

To unify, I choose First over Single, because a predicate like EndsWith can legitimately match more than one button. This loosens the uniqueness check the decoration test had. I judge that acceptable, since those icons are distinct names. I take 0.3 seconds as the settle time because it is the longer of the two, so callers that used 0.2 only wait a bit more. The driver needs the System.Linq, entity, ContextMenu, Input.Scripts and Interaction imports. The test classes drop their private helpers and any imports left unused, and call the shared method through _game. The existing scenarios are the tests that matter here: the gender change, the lantern move and storage, the zoo level window, and hiring staff. All of them should behave as before.